On Android devices set to a locale that uses a comma as the decimal separator, such as German or French, the canvas in the web view does not size or draw after the page loads. The page should size and draw the same way on every device, whatever the locale.

When the page finishes loading, OnPageFinished works out a float size from the overlay width, the display density and widthPercentage. It then builds a JavaScript string with string.Format and passes it to EvaluateJavascript. string.Format uses the current culture, so on a comma-decimal locale a value like 123.5 comes out as "123,5". The call then reads setCanvasSize(123,5, 123,5), which JavaScript takes as four arguments. The canvas gets the wrong size, and canvasApp may then draw wrongly too.

The fix is to format with CultureInfo.InvariantCulture, so the output is always a period decimal with no grouping. I prefer that to changing the thread culture or rounding size to an integer: it keeps the fractional precision and does not touch anything else. I need a using for System.Globalization. A test should run the formatting under a culture like de-DE and check that the string has period decimals.